The trace calls in this file still use the old FunctionTraceLevel.Normal level. Elsewhere the project is moving its tracing onto a renamed set of levels. This file needs to build against that set and keep logging these messages at the same importance, so diagnostics stay consistent across the service.

In this file two trace calls still use FunctionTraceLevel.Normal. One is the FunctionTrace.Enter call that logs the event name, its access SDDL and the mode when the event is created or opened. The other is the trace.Log in the else branch that reports "Unable to open mouse filter!". Other files are being moved off Terse, Info and Verbose. The new levels appear to be Summary and Full, with Summary used for the "failed"-type messages and the constructor entry trace. So Normal is probably going away, and this file will not compile until it moves to one of the new levels.

Summary fits both calls. The entry trace sits where Terse used to sit in the RDP SDK constructor, and the mouse-filter message is a failure note, like the PICAGenerateCookie failure that now logs at Summary. Mapping them to Full would hide them at the default verbosity, and that would be a quiet loss of diagnostics. Nothing else in the logic changes. A test only needs to confirm that the project builds and that both messages still appear at the summary trace level.